The antivirus test in Part007 checks that quarantined files are kept with their virus, but nothing checks the backups the antivirus makes before it cleans a file. These should be saved per computer, keep their original location, and appear in the top-viruses chart for backups. A test should confirm all three.

The test already takes a computer's infected file through quarantine. It asserts that QuarantinedFile.GetQuarantinedFiles returns one entry carrying the virus name, and then it starts an OutbreakChecker. Backups never get exercised. That leaves BackupFile.Save, BackupFile.GetBackupFiles and the chart query in ChartData.GetTopBackupViruses able to break with no test noticing. I'll add the backup checks right after the quarantine assertions, before the checker starts, so they reuse the same computer and virus name.

The test saves one BackupFile for that computer with status Infected, a file name, a location like C:\Downloads, a fresh GUID and the current time, and asserts that Save returns true. Reading the backups back for that computer has to give exactly one entry, and its OriginalLocation has to match what was saved. That pins down the per-computer filter and the location column. GetTopBackupViruses probably counts across every computer, and other tests may have written rows too. So I'll only assert that some row's ItemName equals this virus, not its rank or count. The test needs System.Data and System.Linq, and the file probably already imports them.